The two encryption tests for Pdn, one with only a user password and one with owner and user passwords plus PermFlags, each repeat the same six-line sequence that draws a single page containing a line and the text "Hidden words". When that page needs to change, both copies have to be edited together, and it is easy for them to drift apart. The page-writing steps should be shared so that each test shows only its own setup and assertions. What each test checks must stay exactly the same.

Each test builds a Pdn with its own passwords and InWebServer = true. It then sets InDrawEval, calls PdcStartDoc on a temp file, starts a 12240 by 15840 page, draws the metafile from PdfWriterTests.LineAndText("Hidden words") at 300, 300, and ends the page and the document. That sequence is the same in both tests, and only the Pdn settings and the assertions differ. The duplication is what I want to remove. It makes each test longer, and the part that tells the two tests apart is buried under identical drawing code.

I'll add a private static helper that takes the configured Pdn and the file path and runs that writing sequence. The helper gets a short comment saying what the page contains. I'm keeping the object initializer in each test rather than passing password arguments to the helper. The second test also sets OwnerPassword and PermFlags, so a parameter list would either grow awkward or hide the differences. Setting InDrawEval inside the helper is fine because both tests set it the same way immediately before writing. The same kind of cleanup is being done in a work-item test file with its own NewIntermediary helper, so the style matches.

The assertions stay in the tests, word for word. The first still expects pdftotext without a password to return null, and with "-upw secret" to find "Hidden words". The second still checks the "/R 3 /V 2 /Length 128 /P 2052" entry in the raw file and that both the user and owner passwords extract the text. No new test is needed. The point is that these existing checks pass unchanged, which shows the helper writes the same document that the inline code did.